When the purchase's cancellation token fires, the result is reported as UserCanceled. If the store callback arrives afterwards, it can still overwrite the result's State and ErrorMessage with success or failure, and it can throw when it tries to complete the wait a second time. A cancelled purchase should stay UserCanceled with a consistent error message.

Right now the store callback passed to GetAppDelegate() writes result.ErrorMessage and result.State directly and then calls waiter.SetResult. The comment says cancelling the token completes the wait as UserCanceled even if the store later reports success. But a late callback still mutates the shared result object after the catch for TaskCanceledException has run, so the outcome depends on timing. Once the waiter is already cancelled, SetResult also throws on the store's thread.

I'll have the callback record its outcome into locals, storeError and storeState, with storeState defaulting to Failed. It will complete the waiter with TrySetResult so a late call is harmless. The values get copied into result only after await waiter.Task returns normally. That way the cancel path alone decides the result when cancellation wins. I'm copying after the await rather than guarding with a lock or a flag because the await is already the single point where the race is settled.

Tests should cover two cases. If the token is cancelled and the callback then reports success, State must stay UserCanceled and no exception should escape the callback. If the callback fires before any cancellation, its State and ErrorMessage must come through unchanged.